The reward system code breaks the project's naming conventions, which makes it harder to read. The static pool of booster types uses the instance-field prefix `m_`, while the other statics in the same class use `s_`. Building the hefty-rewards list also goes through throwaway locals that add nothing. This is a cleanup pass: behaviour must stay exactly the same, and the naming should be consistent.

In `RewardSystem`, the array of booster types that random hefty rewards are drawn from is declared static but named `m_boosterTypePool`. The table it feeds is `s_heftyRewardsTable`, so the `m_` prefix is wrong: it suggests per-instance state in a static class. I rename the field to `s_boosterTypePool`. The only uses I can see are in the random draw loop, where it supplies the upper bound for `UnityEngine.Random.Range` and is indexed. I still need to search the project to confirm nothing else refers to the old name. The field is private, so other files probably cannot reach it.

Where `result.boosters` is filled from `s_heftyRewardsTable`, each entry is unpacked into `type` and `quant`, wrapped in a `rewardTouple` local, and then added. I collapse this into a single `Add(new BoosterTouple(kvp.Key, kvp.Value, null))`. The constructor gets the same arguments in the same order, so the output is unchanged. I keep the `BoosterTouple` spelling because it is a type name used elsewhere, and renaming it would be a wider change. No new behaviour needs tests. A check that the total quantity across the resulting boosters matches `randomBoosterCount`, and that every type comes from the pool, would still pass.